The binding code in the mission page, like many other pages, clutters every conditional with explicit casts such as `(PlayerMissionProgress[])null` or `(Int32)0`. These add noise without changing behaviour. The code should read cleanly while binding missions and rewards exactly as it does today.

Today each setter call is written as `this.ViewModel == null ? (PlayerMissionProgress[])null : this.ViewModel.Missions`, and the same pattern is used for `Rewards` with `RewardPlan[]`. In C#, the type of a conditional expression can come from the non-null operand, with `null` converting to it implicitly, so the cast is redundant. One edge I want to check: the old cast fixed the expression's type at the cast type. Without it, the type becomes the declared type of `Missions` or `Rewards`. I should probably confirm those property types match the casts, so that `SetMissions` and `SetRewards` resolve to the same overloads.

The code suggests a bolder cleanup. The null branch can never run, because the first block returns early when `ViewModel` is null and the second is wrapped in `ViewModel != null`. I could drop the conditional entirely. I keep the conditional shape instead, so the edit stays purely cosmetic and matches the other binding files I am tidying the same way. Those include the quest and research pages, where `(bool)false`, `(Int32)0` and `(String)null` lose their casts too. A test only needs to confirm the project still compiles and that missions and rewards still reach their setters when a view model is bound.